Database queries used for alerts and for stored custom queries are meant to be read-only, but a query that selects into a table (SELECT … INTO) or truncates one (TRUNCATE TABLE) passes validation today. It can then run or be saved as a custom query. Both validations should refuse these queries by keyword, the same way they already refuse INSERT, DELETE, DROP and the rest, and such queries should never be stored.

Two validators check queries. One sits in the database manager that AlertService's ValidateDatabaseQuery goes through. The other is CustomSQLQueryValidation, used when custom queries are stored. Each upper-cases the query and strips comments. Each then requires SELECT or EXEC/EXECUTE somewhere in the text and matches a word-bounded pattern of forbidden keywords: ALTER, CREATE, DELETE, DROP, INSERT with an optional INTO, MERGE, UPDATE, SET and DBCC. A bare INTO, as in SELECT … INTO #Titles, matches none of these. TRUNCATE is also missing from the list, so "TRUNCATE TABLE #Titles; SELECT COUNT(*) FROM #Titles" gets through because it contains SELECT.

I'll add INTO and TRUNCATE to both patterns and keep the two identical. The existing INSERT( +INTO) alternative still reports INSERT INTO as before. Because of the word boundaries, column names such as INTO_DATE are probably not caught, though names containing the words elsewhere are worth a glance.

The test should pin down both paths. ValidateDatabaseQuery should return the "reserved keyword: INTO " and "reserved keyword: TRUNCATE " errors. CustomSqlDb.InsertCustomSQLQuery should throw with the INTO message for the select-into query against a fresh environment, so it is never stored. That insert path sits behind a licence check, so the test signs in as a super user first.